The data access layer picks database connections by a mix of names that no longer say what they are for. Rule, rule detail and rule result tables use one name. KNX config, load profile and macro template reads use a "Logging" connection. Macro deletes and saves use "Settings", messages and ModBus master config use "Standard", and history counts use "HISTPROD". Configuration data should always be read and written through one configuration connection, and history data through one history connection. That way a setup with separate config and history databases reaches the right one.

In this rule-handling part of SQLDBHandlingSQLServer, every routine gets its connection from GetNewSqlConnection(DBConnectionType.normalDBConn). That covers reading rules and their details and results from TRegel, TRegelDetail and TRegelErg. It also covers the deletes by ID and by refsName, the insert/update paths that return the ID through OUTPUT Inserted.ID, and the full rule delete. Other partial files of the same class do the same job, touching configuration tables, with different members. TConfigKNXw, TLastgang and the TMacroVorlagen read use Logging. The macro template and macro deletes and saves use Settings. TMeldung and TConfigNModBusMaster use Standard. So the connection type says nothing reliable about which data a query touches. A configuration read going through something called Logging is the clearest sign.

The cause is probably that these members grew one at a time and each pointed at whatever string was at hand. If they resolve to different connection strings, a deployment that splits configuration from history data can have some configuration tables read from one database and others from another. I want the choice to follow the kind of data. Configuration tables go through DBConnectionType.ConfigConnection, and the history count queries that now use HISTPROD go through DBConnectionType.HistoryConnection.

One way suggests itself: keep the old member names and map them all to the same string inside GetNewSqlConnection. I'd rather not. The misleading names would stay at every call site, and the next person adding a query would still have to guess between normalDBConn, Standard and Settings. Renaming at the call sites makes each query state what it needs. Swapping one enum argument per call site changes nothing else about the SQL, parameters or reader handling.

I need to keep a few things intact. GetNewSqlConnection has to keep returning an open connection, since the comment near the first reader notes that ExecuteReader depends on it. The full rule delete first calls LoescheRegelDetail and LoescheRegelErg, each opening its own connection, and then deletes the rule. After the change all three use the same connection type, so they land in the same database. They are still separate commands with no shared transaction, and that stays as it is. In the ModBus master loader, the address command's connection is created once, for the first master, and reused. It simply gets the new type at that single point.

Outside this file, the enum needs the two new members, and GetNewSqlConnection needs to map them to the right connection strings. Every remaining use of normalDBConn, Logging, Settings, Standard and HISTPROD across the project still needs a look. Any that touch configuration or history tables should move as well. Once nothing refers to an old member it can probably be removed, so the compiler catches stragglers. Whether configuration provides one string for config and one for history, and what the defaults are, also needs checking.

A test should point the config and history connections at distinguishable databases. It should then check that saving a rule with ID 0, reading it back by name, and deleting it by sName all hit the config database, including detail and result rows. A matching check for the KNX, load profile, macro template, message and ModBus master routines would pin the routing. The history count queries should be shown to land on the history database.